A text trade signal never gives a usable answer. Check returns Undefined even when the rule clearly holds or clearly fails, so signals written as text can never trigger. Check should return True or False from the rule's result, and Undefined only when no result is available.

Today TextTradeSignal.Check evaluates its compiled expression. It returns Undefined when the result object is null, but it also falls through to Undefined for any non-null result. The class comment even describes this: Undefined for every result. Because of that, the existing test only confirms that a compiled rule gives Undefined, which hides the gap. The fix is to cast the non-null result to bool and map it to True or False, keeping null as Undefined. I also correct the summary comment.

The test needs three cases against the analyzer built from closes 10, 11, 12. "close(1) > 11" should give True and "close(1) > 12" should give False, which pins both branches. A rule that has no value yet should still give Undefined. I expect "close(1) > ma(5, 0, close(1))" to work, since three bars are probably too few for a five-bar average, though that needs a check. I keep the check that an unknown function such as "nosuch(1)" throws ArgumentException on Compile. I drop the unused Reset call and rename the test to match what it now covers.